The chart-related filter classes in genrap.ui.appLogic.main each implement filter by storing their result in a throwaway local called a and then returning it on the next line. The other filter groups in this namespace follow the same pattern. It adds noise to dozens of near-identical methods and makes the real difference between them, which is the logic flag each one reads, harder to spot. I want every such filter to return its value directly. Behaviour must stay exactly the same: the same flag, the same conversion, the same exceptions for a bad argument.

Right now every chart filter except ChartEditSeriesFilter has the same two-statement body. Most cast the argument to AppActionsEnabled, call getLogic(), read one flag, pass it through BoolOptionHelper.asBoolean, put the result in an object local a, and return a. The flags are getIsChart, the axis and axis-label visibility flags, the horizontal and vertical grid and grid-wall flags, the legend and title flags, and, in GridIntoChartFilter only, getCanChangeGridIntoChart. ChartEditSeriesFilter is the exception. It reads getEditChartSerieEnabled from the AppActionsEnabled itself and boxes the result as a new java.lang.Boolean into a local b. The local never adds anything in any of these methods. It is assigned once and returned straight away.

Nothing is actually broken. The need is readability. Many of these classes differ only in the getter they call, and the comments already point out which ones share a flag, for example the three X-axis filters and the getIsChart group. Without the extra line, each body is a single return, and the getter name is the only thing the eye has to compare. The same redundant local, named res there, sits in another file of this namespace: the always-true and always-false filters and the aggregation filters such as ReplaceWithAvgFilter and ReplaceWithCountFilter. I'll clean those up at the same time so the convention matches across the namespace.

I'm deliberately not taking the bigger step the code seems to invite. That would mean collapsing the duplicated getIsChart filters, or merging ChartEditXAxisFilter with ChartEditXAxisContextFilter, into one shared class or a parameterised filter. The comments say each class is its own type so that editing one leaves the others unchanged, and callers probably depend on these specific class names. Merging them would change public types. Inlining the local keeps every class, signature and `public virtual` modifier exactly as it is. I also leave the odd class names alone, such as mr and the Unused* filters. Their purpose is unclear and renaming is out of scope.

The edge cases stay the same because the expression is identical and only its destination moves. A non-AppActionsEnabled argument still throws InvalidCastException at the cast, and null still fails at getLogic(). In ChartEditSeriesFilter, returning the new java.lang.Boolean directly still yields a fresh instance, not a shared constant. In the other file, Boolean.TRUE and Boolean.FALSE are still returned as those same instances, and the filter there that wraps its flag in a new Boolean still hands back an object that equals the constant without being the same instance. I must be careful not to "simplify" any of these into BoolOptionHelper calls or the constants, since that would quietly change identity semantics.

Beyond the two files of filters, nothing else should need to change. No signatures move, so callers and any reflection-based registration by class name are unaffected. It's probably still worth a quick look at how these filters are looked up, just to confirm nothing relies on the bodies themselves.

Tests should pin down the unchanged contract. Each chart filter, given an AppActionsEnabled whose logic reports a known flag, should return BoolOptionHelper.asBoolean of that specific flag. That check also catches accidentally swapping, say, the H-grid and V-grid getters while editing near-identical lines. Passing a wrong type should still raise InvalidCastException, and null should still fail. ChartEditSeriesFilter should return a Boolean equal to getEditChartSerieEnabled.